Table template 97 marks each dimensioning item as either adjusting or grading the shape and places it in a column. The dimensioning item interface cannot hold that information, so it gets lost and callers cannot read it back. The item needs to carry both values.

The dimensioning item interface declares members such as Outstrichinterval along with its change events, but it has nothing for whether an item adjusts or grades, or for its column. Table template 97 sets both, so right now there is nowhere to put them. I'm adding GradingType and ColIndex to the interface as plain int properties with getters and setters. This matches what I'm doing on ITableItemRefGradingPoint, which also gets RowIndex. I'm also adding a GradingType enum (Adjusting = 0, Grading = 1) in the same namespace and pointing to it from the doc comment. I'm keeping the property an int rather than the enum type, probably so it stays consistent with the grading point and with however the template stores the value.

Every class that implements this interface has to gain both properties. I still need to check whether clone, copy and serialization code should carry the values over, and whether setting them should raise TableItemChanged. A test should confirm that GradingType and ColIndex survive loading from template 97, and survive cloning if cloning applies.